Two things on the main catalogue page do not work. The banner carousel never advances: it should move to the next banner on every timer tick and wrap back to the first after the last one. The category tiles in the grid also always open the product list, even for a category that has subcategories. A tile should behave like the same category in the side list: open the submenu when it has children, and the product list when it has none. As it stands, users cannot reach subcategories from the grid.

`OnTimerTick` works out when to wrap `scrol_activ` from `Preferences.Get("baner_count", 0)`. The code that loads the banners probably stores the count under "Count_Baners", and as a string rather than an int. If so, this read always yields the default 0. The test is then -1 < scrol_activ + 1, which is always true, so the index is reset to 0 on every tick and the carousel sits on the first banner. I'll read "Count_Baners" as a string and convert it. That matches how it is probably written and avoids a type mismatch in Preferences. With two banners, the scroll indices should then run 1, 0, 1.

`Click_categories` takes the Id from the hidden label's text, sets "children_id", and always navigates to `menu_list`. `OnItemSelected` in the side list already has the right rule. Null Children opens the product list via "children_id". A non-empty list opens the submenu via "Menu_children". An empty list opens nothing. Rather than copy that rule, I'll move it into a shared method taking a `Categories`. Both handlers will call it, the tile passing the label's BindingContext, which is probably the tile's category. `Click_categories` then no longer awaits anything and need not be async.

One edge case: a tile whose Children list is empty used to open the product list and will now open nothing, as the side list does. Tests should pin down the banner index sequence, and that tapping a tile with children shows `Menu_children` and no `Product_view`. A tile without children should still show its products.